The corridor keeps a separate saved flag saying the frame outline is retired once floating dashes are attached. That flag can disagree with whether dashes actually exist, leaving both or neither showing. The frame should show only while no dashes are present.

Right now ApplyCorridor enables the frame LineRenderer when corridorOn is set and frameRetired is false. Only AttachDashes sets frameRetired, and both it and dashes are serialized fields. So the two can drift apart. If dashes are assigned in the inspector but AttachDashes never runs, the frame draws on top of the dashes. If the flag is saved true while dashes is missing, the corridor shows nothing at all. The flag only stands in for "dashes exist", so I will drop it and derive frame visibility from dashes == null. AttachDashes then just stores the reference and reapplies.

This comparison uses Unity's null check. A destroyed FloatingDashes counts as absent, so the frame comes back instead of leaving the corridor blank, and so does AttachDashes(null). That replaces the old "never shows again" rule, and I think it is the better behaviour. Scenes saved with the old field should simply drop it when loaded, though that still needs a look.

A test should check three things. With the corridor on and no dashes, the frame shows. After AttachDashes, the frame hides and the dashes show. With the corridor off, both are hidden.